In FriendGUI, the handler for opening an apply (friend request) entry stores the result of module.getApplyList() in a local named FriendInfoList. The name implies the friend list, which misleads readers. Rename it so it clearly refers to the apply list, with no change in behaviour.

The handler returns early if there is no player. It then fetches module.getApplyList() into a local called FriendInfoList and returns if that is null. It also returns if param1 is greater than or equal to the list's Count, because the bound index may be stale. Otherwise it sets module.lookID from the entry's roleID. The data is apply records of type ApplyBase, but the variable name says "friend". That is confusing in a class that probably handles both lists, and it invites someone to mix them up later.

I'm renaming the local to ApplyInfoList to match getApplyList and the ApplyBase element type. It is a local, so I only need to update its uses in this method: the null check, the bounds check and the roleID lookup. Nothing outside the method changes. The null check, the `>=` bounds check and the lookID assignment stay logically identical, so existing behaviour, including ignoring out-of-range indices, should not change.